The "aim" command only turns the camera toward its target once, at the moment the command runs. If the target then moves, as a zombie walking in does, later shots miss it. Aiming should keep the camera facing the target for as long as it exists, so that scripted firing stays reliable.

Right now the "aim" case calls Camera.main.transform.LookAt on the target's position one time and then breaks. The frame loop that runs afterwards just calls Engine.Frame(Step) repeatedly, so the camera never follows a target that moves. The test helper that kills a zombie aims at its Head or body and then fires bursts with waits of a second or more in between, so a walking zombie has probably drifted out of the line of fire by then. I could re-aim before every fire command, but the drift also happens during a single wait.

So I'll have "aim" store the target in a static field. Before each Engine.Frame call I'll re-run LookAt while both the object and Camera.main are still alive, using Unity-style truthiness so that a destroyed zombie or a missing camera just stops the tracking. A test should aim at a moving object, let frames pass, and then check that the camera is still facing it.